Given the RowID of a payable-cheque detail row, callers have no direct way to find the payable-cheque header it belongs to. New code that links treasury cheque records to bank account transactions needs this lookup. It should return -1 when no row is found.

This class already has small lookups keyed by a detail RowID. Get_TR_BankAccount_ID, for example, returns the bank account of the cheque book that a payable-cheque page comes from, and returns -1 when nothing matches. Nothing, though, returns the parent TR_ChequePayH_ID. The cheque-pay, cheque-receive and bank-transaction inserts are gaining overloads that take BN_AccountTransaction_ID or BN_Account_ID. So the calling code will probably need to go from a detail row up to its header, for example to mark or link it. Having each caller run Select_By_RowID and read the column itself would spread the same logic around.

I'll follow the existing accessor pattern. The new function calls Select_By_RowID and, if a row comes back, reads TR_ChequePayH_ID through WelmeviaValidation.GetNumericValue with -1 as the default, so a null value also gives -1. An unknown RowID should return -1. A test should check a known row, an unknown RowID, and a row whose header column is null.